Render objects are tied to a single concrete base type today. The scene graph builder, scene nodes, traversal, hit records and traverse nodes all accept and store only that base class, so a type that already inherits from something else cannot take part in rendering. We want any type that fulfils the render-object contract to be usable throughout the scene graph. We also want nodes to carry overlay render states, such as a selection highlight, that apply to their subgraph during traversal.

Right now BuildNode asks the Dom object for its RenderObject interfaces through CreateInterfaces<RenderObject>() and runs them through Sort. It skips any that are not created by the graph builder or that fail m_filter, adds the rest to the node, and then calls Init on each one. Init runs over a copied list, so a render object that fails can be removed from node.RenderObjects while the loop is still going. Sort does a dependency ordering. For each pending entry it checks GetDependencies() against the other pending entries using Type.IsInstanceOfType. Every one of these places names the concrete class.

Elsewhere the code moves to the interface IRenderObject. SceneNode.RenderObjects becomes IList<IRenderObject>, and HitRecord, TraverseNode and the traverser property change the same way. So this builder has to follow, or it will not compile against the new node list. I am only changing the type here, not the logic. Filtering, the Init-and-remove pass and the sort order all stay as they are. The filter and dependency checks use IsInstanceOfType, which works the same for interface-typed references, so those stay correct. The parts of the concrete class this file depends on, such as CreateByGraphBuilder, Init and GetDependencies, must be on the interface. I still need to confirm that, and also check that whatever provides CreateInterfaces can find objects by interface type.

For tests, I would build a node from a Dom object whose render object implements IRenderObject without deriving from the old base. It should be created, and a filtered-out one should be skipped. Init returning false should still drop the object. Dependency ordering should still place a dependent object after the type it depends on.